The frame editor's tool panel needs to work with the material library panel. Today the panel has no way to say that a material row was picked. It also cannot be told to refresh from the current state when the tool panel hands it props or when the material database changes. Wire the library into the tool panel so picking and reloading both work.

Right now MaterialLibraryPanel lays out its materialListView and can rebuild itself through initializeFromCurrentState. It exposes nothing the frame editor's tool panel can subscribe to or call. The tool panel expects three things: a notification when a material row is chosen, carrying the cell and the material_list_view_row; a receiveProps entry point; and a _callback_reloadList hook for database changes. The other panels the tool panel talks to, such as BeamPanel, are getting the same kind of small surface.

I'll add a materialSelected event typed Action<PortableCellView, material_list_view_row>, which needs using System. I'll have receiveProps and _callback_reloadList both simply delegate to initializeFromCurrentState. The panel takes no props of its own, so re-reading state is the correct response in both cases, and it keeps a single rebuild path. The event still needs raising from the list's row selection. That probably lives elsewhere in this partial class or in a separate change and is worth a look. A test should check that a reload reflects a changed material database, and that picking a row fires materialSelected with that row.